Computing the bounding box of active chunks spells out the component-wise min and max by hand. It builds a new Vector2I from separate Mathf.Min and Mathf.Max calls on X and Y. This is verbose and easy to get wrong. We want the same bounds expressed more clearly, with no change in behaviour.

The loop over ActiveChunks starts minBounds and maxBounds at the first chunk. It then widens them by building a fresh Vector2I from Mathf.Min and Mathf.Max of each axis. The result is a component-wise min and max, but the long constructor calls hide that. They also invite an X/Y mix-up or a Min typed where Max was meant. Vector2I already has component-wise Min and Max methods, so I call minBounds.Min(currentChunk) and maxBounds.Max(currentChunk). Those say exactly what is meant.

The rest stays the same. The loop still starts from ActiveChunks[0], and minBounds still feeds into tilePos = minBounds * 32 afterwards. A test should pin down that for scattered chunks, including negative coordinates and a single chunk, minBounds and maxBounds match the per-axis extremes. I should also check that the project's Godot version provides these Vector2I methods. The comment edit in InventorySlotController is unrelated wording.